ClassRelationInfo objects that compare equal still land in different buckets when used as dictionary or hash set keys, so lookups and de-duplication fail. Copying an instance also loses its ref-array flag. Equal relations should hash alike, and copies should keep every field.

ClassRelationInfo overrides Equals, but GetHashCode still returns base.GetHashCode(), which is reference-based. Two distinct instances describing the same relation therefore almost always hash differently, and any hashed collection treats them as separate keys. Separately, the constructor that copies from anInfo sets tableName, propName and fieldName but never bRefArray, so a copy can differ from its source in that flag. If Equals compares bRefArray, which I still need to confirm, the copy would not even equal its source.

I will build the hash from className, propName, tableName, fieldName and bRefArray, combined with a multiply-by-31 step inside unchecked so overflow is harmless. Null names hash to 0. The string hash uses StringComparer.CurrentCulture, and I need to check that Equals compares names the same way; otherwise two equal objects could still hash apart. In the copy constructor I also set bRefArray from anInfo.IsRefArray. Tests should check that two separately built equal instances give the same hash and are found as one key in a dictionary, that a copy equals its source and has the same hash, and that null names do not throw.